Updating an entity that has a blob column does not store its binary content correctly. Inserts already send blob data as a parameter, but an update by entity does not. Saving a changed binary document version should persist the new bytes, so that reading the entity back returns exactly what was set.

In the update SQL generation, PK attributes go into the WHERE condition and every other ColumnAttribute goes through JoinColumnSetValues, with its value filled in later per SqlOperationType.Update. A BlobAttribute is a ColumnAttribute too, so it falls into that branch and its value is inlined as text. Raw bytes probably don't survive that. INSERT already handles blobs by emitting "@" + TempValueName and collecting the actual value into blobDatas. I mirror that. In the SET list, a blob column becomes "Column = @TempValueName". In the value-filling switch for Update, I add the property value to blobDatas under TempValueName and break before the placeholder logic.

The BlobAttribute check has to come before the ColumnAttribute check, because the latter matches too. The caller also has to change. UpdateObject should pass SqlMaker.Instance.BlobDatas through UpdateOrDeleteObject into ExecuteNonQuery. A test should update a binary version's ContentBin to bytes that include 0 and 255, then read the value back and assert it is equal.